The UI test for exhibitor contracts only covers making a contract, listing it and clearing its rent. Editing and deleting a contract from the contracts form are not exercised, so a regression there would go unnoticed. I want the same test to go on and edit the cleared contract, checking that the dialog opens with the saved rent and that a raised rent is stored against the same booth. It should then delete the contract after both confirmations, and check that the list is empty and that no contract or clearing rows are left in the database.

Today the test `AnExhibitorsContractIsSavedListedAndCleared` seeds a person, an exhibitor and a booth. It fills `FrmExhibitorContractInsertOrUpdate` with a from-value of 0, a to-value of 1000000, a benefit of 10 and a rent of 500000, then saves. It checks the contract's row in the grid, clears the rent, and checks the clearing both under the contract and in the settlement report. It stops there. The edit and delete buttons on the contracts form are never clicked, so nothing pins down that the dialog is prefilled on edit, or that a delete also removes the contract's clearing.

I will extend this test rather than write a new one. The cleared contract is exactly the state that makes the delete interesting: a contract that already has a clearing. Rebuilding that state in a separate test would repeat all the setup. The test gets a name that says it also edits and deletes, and its summary gains a sentence to match. For the edit, I use the existing `WithDialog` helper with a click on `btnEdit` on `contracts`. Inside the dialog I assert that `txtRentValue` reads "500000", set it to "600000", and require that clicking `btnInsert` raises no message through `LoginTests.MessageOf`. I also change the from-value I enter at creation from "0" to "100000". Probably a zero lower bound is not accepted when the contract is saved again through the edit path. A non-zero range also looks more like real data. I should check the dialog's validation to confirm this.

After the edit I read the database directly. I project `RentValue` and `ExhibitonID` (the misspelt column name) from `tblExhibitorContracts` into a tuple and expect exactly one row of (600000, booth). That shows the edit updated the row instead of inserting a second one, and that it kept the booth. For the delete, the form asks twice. I nest two `Answer(DialogResult.Yes, …)` calls around the click on `btnDelete`, so both prompts are agreed to. If only one prompt were answered, the test would hang or the delete would not happen.

Finally, the test should pin three things. The `hGrid1` data source, read as a list of `ExhibitorContractDisplay`, must be empty after the delete. `tblExhibitorContracts` must have zero rows. `tblExhibitorContractClearings` must also have zero rows, which proves that the clearing goes with its contract and is not left orphaned. No production code needs to change for this. It is test coverage only.